The new field and battle code has to read more about a skill than the skill data keeps today: how long it lasts, its effects, fuel costs, target and enchant details. No data column gives these yet, so skills need workable "none" values the field can read now.

SkillData today parses only names, the enchant texts (textEnchant_, textEnchantPotence_, textEnchantLost_) and flag_ from its source string. The field side, Fighter with its Enchant entries and the field logic built around it, wants per-skill facts such as the number of turns, effect rows, fuel costs, target kind, card selection, status-box and enchant apply/give ids and a movement percentage. None of these come from the source string, so rather than inventing columns and changing the parser, I give each one a public field with a neutral default: -1 for the ids, empty arrays for effects_ and fuels_, false for cardSelect_. The one real choice is turn_, which I set to 3 so a skill lasts some turns until the data says otherwise.

I also want an IsEnchant helper so callers stop comparing turn_ themselves. It treats any non-zero turn_ as lasting, which means -1 (probably "never ends", as for enchants on a fighter) counts as an enchant too. The constructor and its read order stay as they are. A test should check that a freshly parsed skill has these defaults and that IsEnchant is false only when turn_ is 0. Callers in the field code still need a look to confirm they handle the -1 and empty defaults.